When the download dialog can't create the destination folder (no access, or an I/O error), it shows an error box and then just stops, so the download never finishes and is never marked failed. A failed zip step behaves the same way. The status should end as "Download - Failed" so the user knows the download did not complete.

Today the directory-creation catch blocks for UnauthorizedAccessException and IOException write the exception to the console, show "Create Directory Failed", and return. Nothing marks the run as failed and DownloadComplete is never called, so the status window hangs without a final state. The zip step has a related problem: CreateFromDirectory and Directory.Delete are not guarded, so an exception there skips the normal path to DownloadComplete. I'll set m_Failed and call DownloadComplete in each of those catch blocks, so these errors go through the same completion path as other failures. For the zip, I'll catch the same two exception types, set m_Failed and show an error, then let the existing DownloadComplete call run.

For the test, I can make directory creation fail by putting a plain file named "x" in the destination and pointing the destination at x/sub. The test accepts "Create Destination Directory?", dismisses "Create Directory Failed", and asserts the heading reads "Download - Failed". It has to close the earlier status window first.